The helper that releases Excel COM wrappers, MRComObject, is an instance method, yet it appears to work only on the reference it is handed and not on any state of the object it belongs to. That forces every caller to hold an instance just to release a COM object and hides the fact that the helper is a pure utility. I want it callable without an instance, with every existing call site still releasing each wrapper before reassignment, and with the same effect on Excel as now.

Right now the copy-and-paste code releases each shared field through this.MRComObject(ref ...) just before reassigning it: xlBooks, xlBook2, xlSheets2 and xlSheet2 when the copy workbook is opened, then xlSheet and pasteRange before the paste target is fetched. The comments say why: the wrapper from an earlier call must not keep a reference to Excel. The helper takes the field by ref, so it probably releases the object and clears the reference without touching anything else on the instance. I still need to confirm that in its body before changing how it is declared.

If that holds, making MRComObject static is the honest signature. C# does not allow a static method to be called through this, so every call site has to drop the this. qualifier. That covers the calls in this method and any others in the file, plus callers in other files that can then call it through the type instead of needing an instance. I prefer this to leaving it as an instance method and just copying the release logic wherever it is needed, because a single helper keeps the release-then-null pattern the same everywhere.

The order of operations stays the same: release, then reassign from the parent wrapper, so the existing sequence of opening, activating and pasting is unaffected. On a first call these fields may still be null, so the helper has to cope with a null reference, and I should check that it does. A test should run the open-copy-paste path twice in a row and confirm that each field ends up pointing at a fresh wrapper and that closing Excel afterwards leaves no lingering process.